The portal factory's pair-building code uses names that mislead readers. Variables holding tile transforms are named as if they were tile IDs. The "O" flag is stored under a name that reads like a typo. The list of referenced portal IDs has a generic array name. GetFloor also keeps a throwaway local variable that adds nothing. Anyone tracing how a portal pair gets its positions, partner and on/off state has to decode these names first. I want this code to read clearly, with no change to behaviour, the XML format or the scene that results.

The portal-pair method does several things. It reads the first portal's "Id", resolves its "TId" into a floor tile through GetFloor, reads the optional "O" boolean, and collects the "R" child IDs, of which only the first is used as the partner. It then instantiates two prefabs, finds the partner element with FirstOrDefault, places each prefab at its tile's position, registers the pair in LinkedObjects, and initializes both ends with the first portal's "O" value and a shared colour. The logic is fine. The naming is the problem. portal1TileId and portal2TileId hold Transforms, not IDs. portals1One reads like a typo for the "O" flag. array2Info says nothing about holding linked portal IDs.

I'm going to rename rather than restructure. portal1Tile and portal2Tile describe what they hold. stateOn matches the comment saying the first portal's "O" flag applies to both ends, and it reads naturally in both Initialize calls. linkedIds matches the comment that only the first "R" reference becomes the partner. I considered extracting the duplicated instantiate-tag-parent-position-scale block into a helper, since the code clearly invites it. I'm leaving that for a separate change so this one stays purely cosmetic and easy to review. In GetFloor, the floorb local is assigned and immediately returned, so I'll return the expression directly.

Edge cases don't shift, because no expression changes. If no element matches idToPortal2, portal2Element is null and the "TId" lookup depends on how XmlHelper handles null, exactly as before. The comment already calls this out. An empty "R" list still fails when indexing linkedIds[0]. A malformed "TId" still throws inside Convert.ToInt16 in GetFloor. I'm not fixing any of these here, and I shouldn't describe them as intended either. They just stay outside this change.

All the renamed identifiers are locals inside this method, and GetFloor's signature is untouched. Nothing outside the file should need updating. I still need to make sure every use of each old name is replaced, including the position assignments and both Initialize calls. Otherwise the file won't compile.

Behaviour is meant to be identical, so a test should pin down the observable result of building a pair from a sample XML. Both portals should land at the positions of the tiles named by their "TId" values. Each should be initialized with the other as its partner and with the first portal's "O" state. Both should get the same colour, both should be tagged PortalFloor, and LinkedObjects should hold entries under both IDs. If such a test exists or passes before the rename, it should pass unchanged afterwards.